Two model objects that carry identical extra JSON properties, beyond the declared fields, never compare as equal today, because extension data is checked by reference. Equality and hashing across the NSX policy models should treat identical extension data as equal, so that dictionaries, sets and change detection behave correctly.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two instances deserialized from the same JSON, each with its own extension-data container, come out unequal whenever unknown properties are present. GetHashCode has the same weakness: it adds AdditionalProperties.GetHashCode(), which is probably identity-based, so equal content gives different hashes. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so equality and hashing agree on the content. I'm not using a dictionary comparison on AdditionalProperties because the tokens already support structural comparison. I still need to check how those helpers handle a null _jsonExtensionData.

The hash stays guarded by the AdditionalProperties != null check. The same edit has to go into every model that implements IExtensionData. Some of those files may need a Newtonsoft.Json.Linq using, or the fully qualified name instead. Tests should deserialize the same JSON with unknown properties twice and assert that the objects are equal and their hashes match. They should also assert that different extra values compare unequal.